Two UI helpers are missing. First, there is no short way to set, add or remove a callback on an NGUI delegate list such as onClick or onUpdate. Each call site has to spell out EventDelegate.Set, Add or Remove with the list passed in.

Second, when BeginTween plays a tween that was stopped partway, it resumes from wherever that tween left off. Screens that want a clean full animation cannot get one.

Callers need an optional way to make each tween on the object run the whole way. It should start from the end opposite to the direction it plays. Existing calls must keep their current behaviour.

Today BeginTween gathers the UITweeners on the GameObject, and on its children when _children is true. It calls Play(_forward) on each, so every tween continues from its current tweenFactor. The Component overload only forwards to the GameObject version. The fix is an optional trailing bool, isDual, defaulting to false, so existing calls keep their behaviour. When isDual is set, I put tweenFactor at 0 before playing forward and at 1 before playing backward, so the tween always covers the full range. I use ResetToBeginning rather than setting the factor directly? No: it does not take a direction, so setting tweenFactor is simpler. The Component overload has to pass the flag through, or it would silently drop it.

For the delegate lists, I add extension methods Set, Add and Remove on List<EventDelegate> that take an EventDelegate.Callback and forward to the static EventDelegate methods. Callers can then write list.Add(callback). One thing to check is that the Add and Remove names do not shadow List's own Add and Remove overloads. Their argument types differ (EventDelegate.Callback versus EventDelegate), so the instance methods still win for EventDelegate arguments.

A test should check four things. Calling BeginTween with isDual on a half-finished tween makes it start at 0 going forward. It starts at 1 going backward. Without isDual, the current factor is untouched. The extension Add and Remove change the list exactly as the EventDelegate calls do.